Save data cannot be written or read yet. MainCanvas's openSavedataInput and openSavedataOutput just throw NotImplementedException, so saving settings or a game crashes instead of working. Each save slot should be kept in its own file beside the program, and should survive a restart.

Right now both save-data openers in MainCanvas throw NotImplementedException, so any path that saves or loads fails. wm_destroy is being filled in to call saveStat, which probably goes through these openers, so closing the game would crash too. I'll store slot n as savedataN.bin in the program's own directory. I take that directory from typeof(MainCanvas).Assembly.Location, the same base that resources now use. I don't use AppDomain.BaseDirectory, which can differ under a test runner. I'm pulling the path into a small helper, getSavedataPath, so the reader and writer can't disagree.

A missing or unreadable file on the read side must look like the j2me-style IOException that callers catch, not a System.IO one. So I wrap File.OpenRead and rethrow, and FileNotFoundException is covered as an IOException subclass. For writing, File.Create truncates any old slot. A test should write a slot, read it back, and expect the IOException when a slot file is absent.